The Add Cable form carries dead code and clutter: the constructor builds a list of voltage records that nothing uses, the FileManager import exists only for that, and the save path casts the cable to Record for no reason. Clean it up without changing behaviour.

The constructor currently builds a List<Record> named voltages from PullDashboard.VoltageClassManager.RecordSet.GetRecords() and never reads it. Apart from whatever that call costs, it does nothing. When saving, the form builds a Cable and hands it to CableManager.RecordSet.UpdateRecord with an explicit (Record) cast. That cast is probably redundant because Cable likely derives from Record, so the upcast happens on its own. Once the unused list and the cast are gone, the `using FileManager;` directive is probably not needed, since Record seems to come from that namespace. This is the same kind of cleanup other files are getting: pointless casts and unused locals.

Before removing the call, I need to check that GetRecords has no side effect the form depends on, such as loading the voltage set. The build has to confirm that nothing else in this file needs FileManager and that UpdateRecord still resolves to the same overload without the cast. Nothing observable should change. A test saving a new cable should still print the same result and close with DialogResult.OK.